Two canvas-size problems need fixing. When the canvas size label in Sew is drawn from text with no letter, such as "100/100", drawing can fail because no font is found. Also, two equal FreeEditCanvasSize values do not match each other in hash-based collections. Both should work, and tests should cover them.

The size-label drawing picks its font from the last character of GetCanvasSizeString's result that is neither punctuation nor a digit. For "100/100" there is no such character, so LastOrDefault returns '\0'. That is not whitespace, so MatchCharacter is called, and it can return null. The null-conditional then leaves the font null, and reading font.Typeface throws. I'll fall back to SKTypeface.Default.ToFont when the match comes back null, which matches the existing whitespace branch. I'd rather not special-case '\0', because any character with no matching typeface has the same problem. The existing test that round-trips and renders should switch on IsShowCanvasSizeText and supply "100/100" so this path gets drawn.

Separately, FreeEditCanvasSize overrides GetHashCode but returns base.GetHashCode(). So two values that are probably Equal still land in different hash buckets. I'll combine Width, Height and MatType, which are probably the fields Equals compares; that still needs a look. A test should check that a freshly built LegalL size is found in a HashSet that holds another LegalL instance.